Several things go wrong when schema content is spawned or restored. Objects placed under a rotated editor parent end up at odd orientations. Expanding tag bags that contain further tag bags fails or gives wrong results. Destroyed container objects stay in the spawned list. Quadtree entries are filed at the wrong spot, so spatial lookups miss objects. Restoring an area brings back only its first saved behaviour. Spawned objects need the correct world rotation, nested tag bags should expand fully into a clean list, quadtree entries should match where objects actually are, and every saved behaviour should be restored.

Right now the editor-parent adjustment turns the object's position into world space with TransformPoint, which is reasonable. Rotation gets different handling: it passes `obj.transform.rotation.eulerAngles` through TransformDirection, as if the angle triple were a direction vector, and rebuilds a quaternion from the result. That has no geometric meaning, and it breaks as soon as the parent has any non-trivial rotation. The right step is to compose the parent's rotation with the object's, `editorParentTransform.rotation * obj.transform.rotation`. I leave the position handling as it is.

TagBagInstantiate has several linked problems. After spawning a bag's children, it runs foreach over the whole shared `list` and calls itself for each entry. Those recursive calls append to the same list, and changing a List<T> while enumerating it throws in C#. Even if it didn't throw, every call would revisit entries that earlier calls already handled. The container is also destroyed with DestroyImmediate while its entry stays in the list, so callers end up holding dead references. My fix has each call keep its own local collection of the entries it creates and recurse only over those. The shared list still collects everything. Before destroying the container, I remove its entry from the shared list by matching `s.obj == obj`. The parent call still holds that entry in its own local collection, but it only iterates that collection, which is harmless. When an object has no TagBag, the else branch returns early, so leaf objects stay in the list.

The quadtree insert uses `rndUnitPos` as the item position, while the bounds come from the spawned object's collider. The meaning of rndUnitPos is unclear here, but it probably isn't the spawned object's final position. Using `objEntity.transform.position` keeps the position consistent with the bounds.

When an area is restored, the loop over `area.behaviourListIns` breaks after the first entry. Removing the break restores them all.

Tests should check these things. A child under a rotated parent should end up with world rotation equal to parent times local. Two-level nested tag bags should expand without an exception, with no duplicate entries and no destroyed objects left in the list. Quadtree items should sit at the objects' transform positions. An area saved with several behaviours should come back with all of them, in the same order.